When item data is written into the found row, the purchase cost and list price are stored in each other's columns. The SIIRE column ends up holding the list price and TEIKA holds the cost. Each column should get its own value so that prices and margins built from these rows come out right.

At this point the code fills dROW_Find from gItemData. Name, department and maker go to the right columns. The two price fields are crossed: "SIIRE" is assigned gItemData.intTeika and "TEIKA" is assigned gItemData.intSiire. Going by the names, SIIRE is the purchase cost and TEIKA the list price, so every updated row has the two values swapped. The trailing comments on those two lines (TENPOJAN_DKEIN, TENPOJAN_RITU) travel with the source field. That suggests they describe where each value came from, not which column it lands in.

The smallest fix is to assign each column from the field with the matching name and move each comment along with its field. I'm not renaming the columns or swapping values anywhere further down, because the mismatch sits right here. Other places that fill SIIRE and TEIKA, and anything that copies gItemData from its source, probably deserve a look for the same crossing. A test should set different cost and list values and check that the SIIRE column gets the cost and the TEIKA column gets the list price.